The test fixture that writes Windows Contacts files always gives every contact the same plain note, "Met at conference {i}". So the tests never check how notes with quotes, angle brackets or ampersands come through the CSV export or the HTML details page. Tests need to be able to choose the note text per folder, with a placeholder for the contact number. The current note must stay the default so existing tests keep passing.

Right now the fixture's Folder(count) formats one template per contact, with {0} as the only placeholder. The notes element holds the literal "Met at conference {0}", so the note text is fixed. I want an optional notes format string, with the old text as its default, so no existing caller changes. I'll format it with the contact number and pass it in as a second template argument, {1}, inside the notes element. The note has to end up inside XML. If text like Met "Ann" at <b>conference</b> & lunch goes in raw, the file is not well formed, or the markup turns into child elements. So I escape the formatted note with SecurityElement.Escape before it goes into the template. Escaping it myself keeps the template a simple format string, and it doesn't need an XML writer.

The callers go along with this. The export tests' Opened helper forwards the notes. The CSV trial test uses a note with embedded double quotes and checks that the last field is quoted with the quotes doubled. The details-page test uses quotes, tags and an ampersand and expects them HTML-encoded in the Notes row. That ties in with the form encoding each value through WebUtility.HtmlEncode. The docs on the fixture class should state the default note.